Calling Atualiza on a herd movement that already holds more than one unsaved item (all with id 0) throws, because the existing items are keyed by Item.Id and the key repeats. Updating such a movement from its DTO should work, with unsaved items simply not reused.

Right now Atualiza builds itensDoBanco by calling ToDictionary(i => i.Id) over every current item. It then clears Itens and rebuilds the list in DTO order, reusing objects whose id matches. Unsaved items all carry id 0, so as soon as two of them exist, ToDictionary throws on the duplicate key. Even with just one, a DTO item with id 0 would be matched to that arbitrary unsaved object, and that match means nothing. Id 0 is not a real identity, so the simplest correct fix is to leave items with id 0 out of the dictionary before keying it. Saved items still keep their state when their id reappears. I also need to update the doc comment, which currently describes the exception as known behaviour.

For tests, I want Atualiza on a movement with two or more id-0 items to run without throwing. A DTO item with id 0 should not reuse an existing object. Saved items with matching ids should still be reused, and items missing from the DTO should still be dropped. Duplicate non-zero ids would still throw; that is out of scope here.